Refunding a receipt from the collection-register list (物流收款特殊业务 › 退款) does not work end to end. After FrmBackMoney saves, it writes the refund back into the selected list row's agencycost, totalrmbvalue, stillamt and BackFlag, but the list's rows have no such columns. The list should carry them, so that the refunded row shows a still-amount of zero and is marked as refunded.

ListSql builds the list's table from CollectReg joined to received (r) and refunded (b) amounts. It already carries stillamt as rmbamt minus both. It has no agencycost, totalrmbvalue or BackFlag, so FrmBackMoney's write-back into the selected DataRow probably fails on missing columns. The test expects stillamt 0 and BackFlag "已退款" on the row after saving. I prefer adding the columns to the query over having the form add them to the DataTable. The query is where every other derived column (combineamt, alpay, backamt, adjustamt) is defined, and it keeps the list self-describing. I will also note the write-back in the summary comment.

The starting values matter. agencycost starts at 0, like adjustamt. totalrmbvalue starts at isnull(b.amt,0), the amount already refunded, so the form can add to it. BackFlag starts as an empty string, not null, which keeps the string assignment simple. The test should open FrmBackMoney from an audited receipt, pick the bank, save, and check the row's stillamt and BackFlag. It should also check the backmoney record and that GetStillAmt returns 0.